When a background action run through the Async helper throws, the exception is only logged and the completion callback is skipped, so the caller never learns what went wrong. Callers such as a database export need to get the exception itself, to report the failure and react.

Today Async runs the action on a worker thread. When the action throws, the catch marks `_isFaulted`, writes the exception to `Log.Default.Error`, and does not rethrow. The comment there says the completion callback does not run in that case. A caller therefore sees nothing happen, unless it polls the faulted flag, and even then it never gets the exception object. A caller that wants to show the error to the user, for example a message from a failed database insert, has no way to reach it.

I'll add an optional error callback. It comes in through a new constructor overload that chains to the existing (action, completedCallback) constructor, so current callers keep their behaviour. I'm not changing the existing completion callback to take an exception, because that would break its signature everywhere it is used. Inside the catch, after logging, I call the callback with `?.Invoke`, so a null callback is harmless. The doc comment has to say that the callback runs on the worker thread, because UI callers must marshal back to the UI thread themselves.

One edge case needs a look. If the error callback itself throws, that exception escapes the catch; the finally block still runs. I should check what happens to such an exception on the worker thread.

Tests should pin down three things. A faulting action invokes the error callback with the same exception. The completion callback still does not run. A successful action never calls the error callback.